In the repository client, the loops that resolve a version's constituents hold the reference text in a local named only `str`. That text comes from a NameValuePair, taken from its value, or from its name when the value is empty. The generic name hides what the string is, which makes this resolution code harder to read and review. The string should carry a name that says it is the constituent's identifier, and behaviour must stay exactly as it is today.

In two places in this file, a loop walks the constituents of a version. At each step the code gets a NameValuePair, or in the first loop possibly a RepositoryVersionReference directly. When the pair's value has length zero it takes the name, otherwise the value. It stores that text in `str`, passes it to RepositoryVersionReference.fromString, and looks up the result with findVersionStatus. The first loop declares `str` as null up front and sets it only in the NameValuePair branch. The second declares and sets it in one line. Nothing is wrong with the logic. The name just says nothing, and a reader has to follow the ternary to learn that the string is the constituent's identifier.

I am renaming the local to `constituentID` in both loops. I am not pulling the ternary out into a helper, even though it appears twice, because this pass is only about names and should not change structure. The same kind of rename is going on in related files, where generic locals like `obj` and `str` get names for their role. The declarations and both uses change together, with no other edits, so the expressions, the casts and the empty-value fallback stay exactly as they are. A compile check is enough. Any existing tests that cover constituent resolution, if there are some, should still pass, including the case where the pair's value is empty.